Nothing checks that `Share.TheTime` returns the server's current time, or that it fails loudly when the web service is unreachable. A quiet fallback to a stale or default value would go unnoticed. A back-end test should pin down both behaviours.

`Share.TheTime(ws)` takes a `CallAdmin.Call.CallService` proxy and probably asks the web service for its clock. Existing tests in this file already exercise back-end data through `Share.Url`. Nothing currently guards its result or its failure behaviour. If it caught errors and returned something like `DateTime.MinValue` or the local clock, callers would get a misleading time with no signal. I want a test, in its own class under the existing "BackEnd" collection, so it shares the server setup and runs serially with its siblings.

The test records `DateTime.Now` minus a second, calls `TheTime`, and asserts the result lies between that and `Now` plus a second. This assumes the test server runs on the same machine, so the clocks agree. The one-second margins absorb rounding and call latency. It then points `ws.Url` at an endpoint that should not exist and asserts that some exception escapes. I use `ThrowsAny`, not a specific type, because the transport error type depends on the proxy. No production code changes.